In IngameTutorial, some local names mislead readers. StartTutorial's parameter is named as if it only ever carries the fall-damage tutorial, though it takes any tutorial type. The first-item check also stores its result in a cryptic "ff" variable. The names should say what they hold, with no change in behaviour.

StartTutorial takes an IngameTutorialTypes value and forwards it unchanged to StartTutorialNS. Its parameter is called firstDamageFromFall, which suggests a single, specific tutorial. In reality the method is generic, so the name probably stayed behind from an early caller. I'm renaming it to key, a neutral name that matches what it is: the tutorial type to start. In the item check, when BagController reports HaveItems, the method calls FinishTutorialST for FIND_FIRST_ITEM, runs CheckOtherTutorials, and returns the stored result. Calling that result "finished" says what the boolean means.

Only the variable is a local rename, so no callers need updating for it. The positional parameter name only matters to callers that pass it as a named argument, and that is worth a quick search. Behaviour stays identical. Existing tests should still show the requested type reaching StartTutorialNS, and the item check returning FinishTutorialST's result.